When switching the reader into single-page or double-page mode, the background rendering thread creates a PDF engine and releases it only if the whole page loop finishes without error. If rendering any page throws, the exception dialog appears but the engine is never released, so its native resources stay held until the process ends. Repeated failures while paging through a problem book can pile up. The engine should be released on every exit from the work in both modes, whether it succeeds or fails.

Both worker delegates, the one that logs "goToSingleMode Finish" and the one that logs "goToDoubleMode Finish", follow the same pattern. They declare and construct a MuPdfEngine inside the try, loop over the page range rendering into the page models, and then call engine.Release() as the last statement of the try body. The catch shows the exception window, and in double mode it also logs the stack trace. Any throw from the constructor or from the loop therefore skips Release. Since the engine is declared inside the try, the catch could not release it even if it tried.

I want the release in a finally block. That means moving the declaration above the try with an initial value of null, assigning it inside, and keeping the existing null check in the finally. That check matters now because the constructor itself can throw and leave engine null. I considered a using block, but I don't know whether MuPdfEngine implements IDisposable, and Release is the call the code already relies on. The finally form keeps that call and needs nothing from the engine class. The catch handling and the ReaderView.updateReaderLayout() call after the try stay as they are. In the success path, Release still runs before the layout update, as it does today.

Ordering changes a little: on failure, the exception window now appears before the engine is released. That seems harmless, though it is probably worth checking that showExceptionDetailsWindow doesn't block this thread for long. A test should force an exception partway through the page loop in each mode and assert that Release is called exactly once. It should also check that a throwing constructor causes no second exception from the finally.